Paging and search calls on several model classes fail, or misbehave, once the session identifier is anything other than a bare number. The value is placed into the generated stored-procedure call exactly as it is, so a text session ID produces an invalid EXEC statement. This affects the ALL, first, last, previous, next and search listings across the models. I want @SessionID passed as a proper quoted string literal, and still passed as NULL when there is no session value. These listing screens are used everywhere, so every model built this way needs the same correction.

Today each of these model classes builds its T-SQL by hand. ALL, RowFirst, RowLast, RowPrevious, RowNext and the Search method on the search class all concatenate "Exec " + SysDataSP with a series of named parameters. @UserID comes straight from Utils.GetSessionValue(Sessions.UserEntryID). @Search goes through Utils.valNull. The paging and selection arguments are formatted with CultureInfo.InvariantCulture. @SessionID gets no treatment at all: the raw result of Utils.GetSessionValue(Sessions.SessionID) is dropped between commas.

That is the cause. A numeric user entry ID is a valid bare literal in an EXEC argument list. A session ID is probably a textual token, and as a bare literal it either fails to parse or gets read as something it isn't. Every listing and navigation call on these models builds @SessionID the same way, so a single missing quote breaks whole screens.

I'll wrap the session value in Utils.SingleQuotesExceptNull and leave everything else in each string alone. Its name says it does what I need: quote real values and leave a null unquoted so the procedure receives NULL. Before relying on it I still need to confirm that it also doubles any embedded single quotes. I considered Utils.valNull, since @Search already uses it. I don't know how it treats empty strings, and it takes an extra flag in the search builders, so it is less clear-cut for this purpose. Switching to real command parameters would be cleaner. However, every model returns a plain string that callers probably execute directly, so that would be a far larger rework than this fix calls for. @UserID stays unquoted because it is numeric.

Edge cases are mainly about what GetSessionValue returns. When no session value is present, the helper needs to yield NULL and not an empty quoted string. That matters if the procedures branch on @SessionID IS NULL, and I should check that they do. A session value containing a quote must not close the literal early, which is why quote doubling in the helper matters. Whitespace or an empty string would now arrive as '' where before it left the statement malformed, so the procedures may start seeing empty-string session IDs they never got before.

The same pattern is repeated across many model files, and they aren't all written alike. Some use the short Utils name and others spell out ErpWeb.Services.MyCode.Utils. Some name the user parameter @UserID, others @User_ID or @UserEntryID. Some end the string with an interpolated segment. I'll apply the identical wrap in each of them, matching the qualification each file already uses. In the search classes only the header with @SessionID needs touching; the optional filter parameters already go through valNull. I'll do a project-wide search for the unwrapped GetSessionValue(Sessions.SessionID) so none is left, and I'll check any hand-written callers that build similar strings outside these models.

A test should set a textual session ID and assert that each of ALL, RowFirst, RowLast, RowPrevious, RowNext and Search produces @SessionID='value' in its output. With no session value, it should assert that @SessionID=NULL appears, without quotes. A session value containing a single quote should come out escaped. The rest of each string, including @Mode or @ACTION, @Search, @PageNo, @PageSize and @SelectID or @PageId or @ID, should match its current output exactly.